Eating fish meat, cooked fish or grass carp from the bag restores Li but never uses the item up. The count stays the same, so these foods can be eaten forever. Each use should consume one item, the same way the other consumables already do.

In UseOfProps, each case of the switch on the item code applies the item's effect. Most cases also decrement their own bag counter, for example the "0056" case adds to ArmsS6 and lowers B56. The "0081", "0082" and "0083" cases only add to Data.Li_Static (5, 10 and 5) and never touch B81, B82 or B83. That is the whole bug, and it leaves these foods with unlimited uses. The fix that matches the file's existing pattern is to decrement the matching counter inside each case, on the same line as the effect. A shared decrement after the switch would change the behaviour of every other case, so I am not doing that.

I still need to check that the bag UI refreshes from these counters. If it does, an item whose count reaches zero drops out of the list and the next item moves up. A test should do the following:
- Eat one of two fish meats and check that Li rises by 5 and the count becomes 1.
- Eat the single cooked fish and check that the count becomes 0 and the next food shifts up into that slot.
- Eat the grass carp from the other tab and check that its count reaches 0.